On the sale note, when no freight is entered, the Total comes out as 0 instead of the subtotal plus adjustments plus any priority payment. A missing freight should count as zero so the note's Total, and the Balance that comes from it, are correct.

Right now Note.Total adds Subtotal, Adjustments, the priority payment (only when Priority is 1) and Freight, then ends with "?? 0". In C# the null-coalescing operator binds looser than +, so that fallback applies to the entire sum, not to Freight alone. When Freight is null the whole lifted nullable sum becomes null and falls back to 0, which wipes out the rest of the total. The existing comment even admits this. Balance is computed from Total minus Advance, so it is wrong too.

The fix is to parenthesize Freight ?? 0 the same way the priority payment is already guarded inside its conditional, and to reword the comment so it states the intended behaviour. A test should check that a null Freight still gives Subtotal + Adjustments + priority payment. It should also re-check the comment's example: subtotal 100, adjustments -10, priority 1 with payment 20, and freight 15 gives 125.